The search popup's `SelectionType` enum now has English members: Single, Multiple and Mixed. PARenderer and DatiAggiuntiviDocumenti still refer to the old names (Singola/Multipla/Mista, Standard/Multiplo/BindingKey), so they no longer compile. The same applies to `ModalitaVisualizza.InCettezza`. Update the callers so the build works again and the popups keep their selection and display behaviour.

In PARenderer the `Config.Tipo` switch sets `PopUP.SelectionMode`. "rs" maps to a single selection, "rm" to multiple, and "rx" to mixed single/multiple, going by the Italian comments. It then sets `VisualizzaValue` to `ModalitaVisualizza.InCettezza`. I'm mapping the old members one to one: Singola becomes Single, Multipla becomes Multiple, Mista becomes Mixed. That keeps each request type's behaviour, and the comments tell me which meaning each code is meant to have. For the display mode I'm using `CodiceDescrizione`. That fits the code and description being passed in through `CodeField` and `DescriptionField`. Still, I should check that it gives the same rendering the old member gave and isn't a silent change of mode.

DatiAggiuntiviDocumenti also needs updating. There, Standard and BindingKey both become Single, and Multiplo becomes Multiple. This folds two modes into one. So I need to check whether the binding-key field (CampoPkBindinkey) relied on any special popup handling. Tests should confirm that each `Tipo` value and each TipologiaCampo picks the expected selection mode. They should also confirm that the value and description show correctly when existing values from `ValoriImmessi` are pre-filled.